Saving a report from the designer back to a report server fails when that server answers only on its 2010-style endpoint. The save errors out instead of succeeding. Designer saves should work against such servers for both folder-style report paths and full-URL report paths.

Today, when the designer's SaveServerReport runs, one server implementation's SetReportDefinition catches any exception and rethrows it with `throw ex`, which also needs a CA2200 suppression. The other implementation calls ServiceProxy.SetReportDefinition with no guard, so a proxy failure escapes too. The caller can probably try more than one endpoint, but it never gets the chance: the first failure becomes the designer's ExceptionMessage. I think the bool return is meant to signal failure, so I'll have both implementations return false when they catch an exception. That lets the caller move on to the endpoint that does answer. The rethrow and its suppression attribute then go away. I still need to check that the caller really falls back on false rather than ignoring the result.

The test should point reportServerUrl at a stub that serves only the 2010 endpoint. It should cover a leading-slash path like "/Sales/ServerSales" and a full URL ending in ".rdl". For each, it should assert that ExceptionMessage is null and that the saved RDL on disk contains the edited "Sum " text.